The gifts screen code does not line up with the rest of the project. It refers to gift-type, banner-placement and sub-event identifiers that the surrounding code no longer uses, so it fails to build. Other files are already being moved off similar stray names. The gift reward logic here needs to read the same gift-type values that the random-gift generator now writes, so that cash, coins, goodies, recipes, ingredients and chef hats are each granted and displayed correctly. The iPhone X banner offset should follow the gifts banner's own ad configuration. The screen should otherwise behave as before.

This screen branches on gift types in three places. The claim check in the gift-info update tests whether adding the gift would overflow recipe or ingredient storage. The collect path adds cash, coins, goodies, cooked recipes, ingredients or chef hats and plays the matching animation. The panel setup turns on the matching icon control. All three cast the gift type to `SocialGiftRewardTypes`; the collect path casts `rewardType` rather than `GetGiftType()` directly. The fallback in the collect path also sets `rewardType` from `SocialGiftRewardTypes.eCash` when no random-gift record exists. That enum is not the one the rest of the code now uses. The random-gift generator now stores types through `SCSocialGiftType`, so this file has to read them through the same enum or it will not compile.

I will swap every cast and case label to `SCSocialGiftType`: Cash, Coins, Goodies, Ingredients, ChefHat, and the recipe member. The recipe member is spelled `eSCSocialGiftTYpeRecipes` with an odd capital Y. It is unclear why. I have to match it exactly, because the generator uses that same spelling, and correcting it here alone would break the build. The cast stays an int-to-enum conversion. The real requirement is that the numeric values the generator writes are the ones this screen switches on. Since both sides now name the same enum, that holds, but it is worth confirming once that no saved gift data relies on old numeric values.

The iPhone X block shifts the panel down to make room for a banner. It currently looks up the banner config via `SCBannerAdPlacement.eSCBannerAdPlacementTryMoreAppsScene` cast to uint. That identifier does not fit the current config API, and it is probably the wrong banner for this screen anyway. I will ask for `SCBannerAdConfigId.eSCBannerAdConfigIdGifts` cast to int. This could change whether the offset applies, because it now depends on the gifts banner being enabled. I think that is the intended behavior. The `config != null && IsEnabled() && CanShowAdMobBannerAds()` guard stays as it is.

The news-post view event uses `SCSubEventNames.NEWS_POST_VIEW_COUNT`, which also does not resolve. The neighbouring files pass bare integers in similar spots, such as the interstitial click event and the native-ad dialog id. I will pass 3 to `SendSocialConnectEvent`, which is probably the id that name stood for. I would rather keep the literal than invent a new constant in a file that does not own the event ids. Still, I should check the event manager to confirm that 3 is the news-post view count.

Edge cases stay as they were. The collect path still defaults to cash with the chef-circle amount when `giftInfo` is null. The recipe and ingredient branches still dereference `giftInfo` without a null check, which is only sound because the fallback is never a storable type. The `giftValue > 0` guard and the default branch in the panel setup are unchanged. The storage-full dialog is still shown with 1 for recipes and 2 for ingredients.

A test should pin down several things. Each `SCSocialGiftType` value coming from the generator should reach the right grant call and icon control. Recipe and ingredient gifts over capacity should show the storage-full dialog and not update the gift info. The cash fallback should apply when no record exists. On iPhone X, the panel should shift only when the gifts banner config is enabled and AdMob banners can show. The social connect event should fire with 3 when a news post is viewed.